When the session refresh request fails, identity refresh never returns. It waits forever for a result that never arrives and hangs the caller. A failed refresh should end the wait with no identity state, and the request and wait handle should be released afterward.

RefreshIdentity starts a coroutine and then blocks on waitLock.WaitOne until the callback sets the event. The coroutine posts to SESSION_REFRESH and calls the callback only when w.error is empty. On any request error the callback never runs, so waitLock is never set and the calling thread blocks indefinitely. The comment in the coroutine describes this behaviour outright. I could add a timeout to WaitOne, but that still waits the full period on every failure and would need a timeout value picked arbitrarily. The simpler fix is to always call the callback: with the parsed state on success, and with null in an else branch on error.

Null then becomes the failure result that RefreshIdentity returns, so its callers probably need a look to make sure they handle null. While I'm here, I'll Close the wait handle once WaitOne returns, update the comment, and Dispose the WWW object after it is used. A test should force a request error and check that RefreshIdentity returns null rather than hanging.